The Open Detect tab does not follow the input range. If I switch channel A from a differential range to a single-ended one and run again, the tab keeps its old layout. That is either the disabled notice or the chart. After every successful run, the tab should match the range that run just validated.

Today, when both ConfigA.Validation and ConfigB.Validation report AllInputsValid, the run path calls PrintOutputs, sets state to State.OK and refreshes the button icon. Nothing there touches the Open Detect tab. Whatever decides between the "openDetectDisabledALabel" notice and "openDetectAChart" probably runs only at some earlier point, so the tab goes stale when the range changes. My fix is to call SetupOpenDetectTab inside that same all-valid branch, before PrintOutputs. The tab then rebuilds from the configuration that was just validated. I avoid updating it on every combo-box change, because a range that has been picked but not validated should not change what the tab shows. I still need to check that SetupOpenDetectTab can run more than once without leaving a duplicate chart in the panel.

The UI test should cover both directions in one window. First pick "Diff ±10" and run. The notice should be visible and the chart should not be in openDetectATableLayoutPanel. Then pick "SE ±10" and run again. The notice should be hidden and the chart should be back in the panel. Checking both steps proves the tab is rebuilt on every valid run and not only the first time.